Platforms that move once after a clash, whether horizontally or vertically, sometimes do the wrong thing when they finish their wait. The check for "back at the start" uses an exact float comparison, so the platform may not return to detecting and instead keeps moving or gets stuck. Separately, when the platform is already at its target, the rider speed calculation divides by zero. The platform should reliably go back to detection after its return trip, and rider speed should stay a finite number.

The once-after-clash platforms decide their next state after waiting by testing whether ThisTransform.position.x (or .y for the vertical type) equals _startPosition exactly. The position is moved over time, so it can land close to _startPosition without being bit-for-bit equal, and then the platform never goes back to Detect. The object already tracks its travel direction in _isMoveUpOrRight. I'll branch on that flag rather than on position. Adding an epsilon comparison would also work, but it still depends on how precisely the movement stops. The direction flag states the intent directly. I still need to confirm that _isMoveUpOrRight is true exactly when the platform has just finished returning toward start, meaning its value at this point in the state machine matches "back at start." Otherwise the Detect and return branches would swap.

In the speed calculation for the return leg, _currentMoveSpeed divides by Mathf.Abs(currentPosition.x - endPosition.x). When the platform is already at the start, that denominator is zero and the result is infinity, which then gets copied into RiderMoveSpeed. I'll guard that case and return 0 instead. Tests should cover a horizontal and a vertical platform each finishing a full clash cycle and re-entering Detect, plus the zero-distance case keeping RiderMoveSpeed finite.